Level01UIController uses the generic name `flag` for several unrelated booleans. One is the parameter of EnableDrag that switches a slot's UGUIDrag on or off. Another tracks whether every water trigger on the towel step has finished. A third tracks whether every tool in the tool container is complete, together with the shower being clean. The shared name makes these methods hard to read and easy to get wrong when editing. I want the names to describe what each boolean means. The redundant cast when setting the design's local scale should also go. Behaviour must stay exactly the same.

Three different things are called `flag` here. In EnableDrag it is a parameter that defaults to true and is written straight into `drag.enabled`, and only when the slot has a UGUIDrag. In the towel-step method it starts true and is cleared as soon as any water collider's BaseTriggerController reports `!IsFinish()`. If it is still true, EVENT_STEP_COMPLETE is dispatched. In the tool-check method it starts true, is cleared at the first tool whose IsComplete() is false, and is then ANDed with CheckShowerClean(). Together with `!all_tools_complete` it gates TriggerAllWater. Reading any one of these means working out what "flag" stands for in that spot.

I'll rename each one after its meaning: `enable` for the EnableDrag parameter, `all_water_done` in the water check and `all_done` in the tool check. I'm not restructuring anything, for example by replacing the loops with LINQ or returning early. The loops break at the first unfinished item, and the tool loop also sets `complete_one`, so a bigger rewrite risks changing when side effects run. A pure rename keeps every condition and break exactly where it is. Renaming the EnableDrag parameter could only break callers that pass it by name, such as `flag: false`. I still need to search for named-argument uses, since positional calls are unaffected.

The scale line wraps `new Vector2(0.35f, 0.35f)` in a `(Vector2)` cast that does nothing, before it is assigned to `localScale`. Removing the cast leaves the same implicit Vector2→Vector3 conversion, so z stays 0 as before. Whether z = 0 is really wanted is a separate question, and I'm leaving it alone.

There is no logic change, so a test only needs to pin down that nothing moved. EnableDrag(tran, false) should still disable an existing UGUIDrag and ignore slots without one. The step event should fire only when every water trigger reports finished. TriggerAllWater should run once, only after all tools are complete and the shower is clean.